The Bonus tab shows a picture twice when it comes from a pack that is fully open and was also opened on its own. Each bonus picture should appear only once. Separately, tapping a picture on the Bonus or Daily page does not record it as that page's current image, although the main menu tracks a current image for each page.

FilterAndOrderBonusImages first adds the pictures of whole opened packs, in image-list order. It then adds each id from the opened single pictures, looking it up in images, and appends whatever it finds. Nothing checks whether that picture is already in the list, so one in a fully opened pack gets added a second time. The doc comment even states this as the expected behaviour. The smallest fix is to skip a single picture that orderedImages already contains. Pack order still comes first and the remaining singles keep the order they were opened. I am not pre-filtering the pack lists. The Contains check is linear, but these lists are small. The comment also needs to drop the line about duplicates.

The tap handler returns early in some cases. After that guard and before the save lookup, it should store the image in MainMenu.CurrentImagesInfo under GetMenuPage(). The Daily view's handler needs the same line. A test should open a pack and one of its pictures separately and assert the picture appears once. It should also check the current-image entry after a tap on each page.